Once a key's target in WeakDictionary is garbage-collected, the entry can no longer be removed. Its hash changes after insertion, so Remove misses it and dead entries pile up. Entries whose key has been collected should still be findable and removable.

At present HashableWeakReference.GetHashCode asks the weak reference for its target on every call. It returns the target's hash while the target is alive and 0 once it has been collected. A hash-based collection puts the entry in a bucket using the live hash. After collection the same key reports 0 and is looked up in the wrong bucket, so Remove on a dead key fails, which the existing doc comment already admits. The fix is to take the target's hash once, in the constructor, keep it in a field, and have GetHashCode return that field. A hash that never changes is what any dictionary key needs. If the target is already gone at construction, the stored hash is 0, same as today.

Equality stays as it is. I still need to check that Equals treats a wrapper as equal to itself when its target is dead, because Remove also relies on Equals. The doc comment should now say the hash is fixed at construction. A test should add an entry whose key is held nowhere else, force a collection, confirm the enumerated key's target is gone, then remove the entry by that key and check the dictionary is empty. The key should be created in a non-inlined helper so it is really unreachable.